In NormalizeText the local that holds the placeholder character is called inlineImage. That name no longer describes what the value is for, which is a generic placeholder, so the method reads misleadingly. Rename it so the code states what the value means, and leave the behaviour unchanged.

NormalizeText takes the character from CharacterUtils.GetPlaceHolderChar(). It passes that character to ReplaceTableDefinationChars and then to DisarmString, together with the hyphen and hyphen substitute. The local is named inlineImage, but both callees treat the value as a general placeholder. The existing comment also calls it the placeholder, so the name pulls against the source and against how the value is used. I am renaming it to placeHolder and changing both uses. The call chain and arguments stay exactly as they are, so the output cannot change.

This belongs with the related renames of vague locals. In the extension methods, tempAsChar becomes cellMark and controlChar, and in the BloatedChar equality check, temp becomes other. I am keeping the method names ReplaceTableDefinationChars and DisarmString, because renaming public members would ripple out to callers. No test needs to change.